The Paint.NET center-dot effect draws only the dot and never copies the source image into the destination. Every pixel outside the dot is left unset, so the effect output is wrong. Each rendered region also writes the dot pixels whether or not they fall inside that region. The effect should reproduce the source unchanged, with only the center dot in the primary color drawn over it.

Render works out the selection bounds rc. It takes the center x0,y0 from rc and writes the primary color to one pixel, or to two or four pixels when the width or height is even, since x0 == x1 or y0 == y1 then. It does not write anything else to dst. The loop calls Render once for each ROI rectangle, and the comment there says every region redraws the same dot. That means each call writes to pixels that may lie outside its own rect, and no call copies src into dst. Pixels that are not part of the dot are never written, so they do not hold the source image.

The fix is to make each Render call handle only its own rect. First it copies src into dst over rect with CopySurface. Then it writes each dot pixel only if rect.Contains that coordinate. Together, all the ROIs cover the selection, so the whole dot still gets drawn, once, by whichever region holds each pixel. I could copy the whole surface once outside the loop, but that writes past the region each call owns. A per-rect copy keeps the work local. The loop comment needs updating to match. A test should check that pixels away from the dot equal the source. It should check that a dot split across two ROIs is drawn fully for both even and odd selection sizes. It should also check that the 2x2 case fills all four pixels.